Rotated particles draw as distorted, skewed quads instead of squares turned by their rotation. They look right only when the rotation is zero, which hides the problem. Every particle should draw as a square of its size, centred on its position and rotated by its angle, so that spinning sparks, debris and smoke look like turning squares rather than warping shapes.

For each particle the sprite computes xr = (cos rot + sin rot)·size and yr = (cos rot − sin rot)·size as rotated half-diagonal offsets. Rotating the corner (size, size) by rot gives (size·(cos − sin), size·(sin + cos)), which is (yr, xr). Vertices 1 and 2 instead use (xr, yr) and (−xr, −yr), so their components are swapped. At rot 0 the two values are equal and the swap does nothing. At any other angle those two corners are mirrored rather than rotated, and they no longer sit a quarter turn from the other corners. At rot = π/4, for example, xr is 10√2 when size is 10 and yr is 0, so both corners land on the x axis.

I'll swap the components at those two vertices and keep xr and yr as they are. I'll also extend the comment to say which rotated vector the (size, size) corner becomes. I still need to check vertex 0 and the vertices for the second triangle, since they probably repeat these corners and have to match the same convention. A test should set up one particle with rot π/4 and size 10, then check that corners 0, 1, 5 and 2 each lie 10√2 from the screen centre and that neighbouring corners are perpendicular.